The trade tab's order sections do nothing today. Refreshing a trade group, handing in a trade, deleting one, speeding up a cooldown and refreshing the set all return success on the client, but no request ever reaches the server. Players never get cards dealt, rewards paid or cooldowns run. These actions should reach the server and update what the player sees. A home-play test should cover them: dealing the first group, handing in a trade, deleting and skipping a cooldown, and an early set refresh.

In the order section handler, WebCompleteTrade, WebDeleteTrade and WebSpeedUpCooldown each run their local checks and then return NO_ERROR, while WebRefreshTradeGroup and WebRefreshTrade just return NO_ERROR. None of them sends anything. RefreshTrade has an empty body. The handlers WebRefreshTradeGroupHandler, WebCompleteTradeHandler and the rest are probably already written to apply server replies. They just never fire, because no request is made. So the trade list stays empty and nothing moves.

I want each method to keep its existing guard clauses. Once those pass, it builds a WebSocketRequest for the OrderSection module with the matching action and handler, then starts it. completeTrade and speedUpCoolDown take "tradeId". deleteTrade takes "tradeIds" serialized as JSON. WebRefreshTrade passes the caller's indicator type through and sets PopupType to None, because its handler picks which errors to show. RefreshTrade should forward to WebRefreshTrade rather than duplicate the request. That is better than bolting calls onto the UI, which would split the protocol across two places. The return value stays the local validation result, which lets callers and tests check it synchronously.

The test runs through the home harness. It activates manto 1 and collects 300 coal. The first group refresh should deal three trades, with a trade that can be completed. Handing in the first trade should leave 200 ore1, add exactly the gold its rewards list shows, and hide the card. Deleting the second trade should put it into cooldown. Speeding that up and refreshing the group should deal it again. A RefreshTrade called before the set is finished should leave CurrentSetId at 1. The action strings also need checking, such as "refreshTradeGroup", "completeTrade", "deleteTrade", "speedUpCoolDown" and "refreshTrade". They must match the module constants the server expects.